The quest mission select screen can crash when a quest area has a stamina, EXP or coin amend value other than 100 but the screen has no stamina or reward beginner label object set up. The screen should still open normally in that case and simply skip the overwrite label that has no object, instead of failing on a missing reference.

Right now, when MainMenuParam.m_QuestSelectAreaAmendStamina is not 100, the code calls GetComponent<CtrUILabelSwitch>() on BeginnerLabelStamina straight away. The reward branch does the same on BeginnerLabelReward when either the EXP or the coin amend is not 100. Each branch checks that the component lookup returned something, but neither checks the GameObject itself. If the label object is absent in a given layout, the GetComponent call throws before that check runs, and the rest of the menu setup never happens.

The fix I want is to add a null check on the label object to each entry condition. I keep the existing checks on the component. For the reward branch, the EXP/coin OR has to go in parentheses so that the new AND applies to both parts. A null label then means the m_BeginnerLabelSwitch slot for it stays untouched, so anything that reads that slot later probably needs a look to confirm it copes with a null entry. A test should set the amend values away from 100 with each label missing in turn and confirm there is no exception. It should also confirm that a present label still gets its switch set up and IsFadeOne(true) called.